Importing a Remote Desktop (.rdp) file into a connection ignores many settings, because the importer only recognizes keys in one exact spelling. Real files write keys like "full address", "server port", "session bpp" or "Full Address", so the address, port, colour depth and more are lost. Key matching should not depend on case, spaces or underscores, and values must be kept as written. While in this area, fix three mismatches: device redirection, smart-card redirection, and the 1152x864 screen size. Imported connections should reproduce the original file's settings.

The import loop reads the file line by line and runs each line through a long chain of Equals and StartsWith checks against literal keys. Those literals have no single convention. Some are camel-cased ("RedirectDrives:i:1", "disableFullWindowDrag:i:1", "gatewayCredentialsSource:i:0"). Some use underscores ("server_port:i:", "full_address:s:", "session_bpp:i:8", "use_multimon:i:0"). A few use spaces ("workspace id:s:", "use redirection server name:i:"). Several do not match the real key names at all: "working_dir", "longstring_addr", "pinnedmodebar" and "prompt_for_creds_on_client". A standard file that writes "full address:s:" or "session bpp:i:32" falls through every branch. The later branches call line.ToLower() first, so they tolerate case but still not spaces or underscores.

Rewriting every literal in the file's exact spelling would not be enough, because files differ in case and separators. Adding alternative spellings to every branch would double the chain. I would rather normalize each line once, at the top of the loop: everything before the first ':' is lower-cased with spaces and underscores stripped, and the rest of the line is left untouched. Every comparison then uses one canonical form, such as "fulladdress:s:", "serverport:i:", "sessionbpp:i:", "shellworkingdirectory:s:", "alternatefulladdress:s:", "pinconnectionbar:i:", "promptforcredentialsonclient:i:1" or "autoreconnectmaxretries:i:". Because the value is preserved, the Url, the gateway hostname, the access token and the path strings keep their case. The Substring calls and the readRDFileString, readRDFileInt and readRDFileBool helpers must receive the same canonical key, so that the lengths line up. I still need to check how those helpers slice the line.

On edge cases: a line with no colon, like the "[rdp11]" header, or a line that starts with a colon is returned unchanged. The header check stays an exact comparison. Values that contain colons, such as "host:3390" in full address, are safe because only the first colon splits the key. Every literal key in the chain must now be in canonical form. Any branch I miss that still holds an uppercase letter, a space or an underscore will stop matching entirely, so I have to audit the whole chain, including branches that already look lowercase. The ToLower() calls on the later branches become redundant but harmless. The "biogatewayServer" substring length is the same in either case, but I will lower-case it for consistency.

Three branches are simply wrong. "devicestoredirect:s:" sets UsesSmartDevices to false. The old comment admits that this makes the flag depend on whichever device key appears last. It should set UsesDevices to true, and I expect the connection model already exposes that property. "RedirectSmartCards:i:0/1" writes UsesSerialPorts, which clobbers the real "redirectcomports" value. It should write UsesSmartDevices.

In the screen-size switch, the 1152 width with an 864 height maps to ScreenSize.R1280x1024. It should map to R1152x864, which I need to confirm exists in the enum. I will drop the comment that described the old mapping.

Tests should feed small in-memory files. "full address:s:MyHost:3390", "Full_Address:s:MyHost:3390" and "fulladdress:s:MyHost:3390" should each yield the Url "MyHost:3390" with its case intact. "server port:i:3390" should set HostPort, and "session bpp:i:16" should give C16Bits. "redirectsmartcards:i:1" should set UsesSmartDevices and leave UsesSerialPorts alone. "devicestoredirect:s:*" should set UsesDevices. Width 1152 with height 864 should give R1152x864. "[rdp11]" should still trigger full screen, and "gatewayhostname:s:GW.Example" should keep the case of its value.